The quick-sale second-screen test is weak. It builds the customer display itself and calls Show on it by hand, so it never checks that scanning the first line with the second-screen setting on opens that display on its own. A failure in that opening path would go unnoticed. The test should turn the setting on, scan a line, find the display that the sale form opened, and check its rows and totals. It also has to leave the setting off afterwards so other tests are not affected.

Right now IkinciEkranSatirVeToplamlariGosterir creates a HizliSatisYapIkinciEkran directly and shows it. It then scans "2*" plus a barcode, sets the dollar and euro totals, invokes IkinciEkranDoldur through TestOrtami.Cagir, and reads gelenVeri, GenelToplamTL, GenelToplamDolar and GenelToplamEuro off that same instance. Only the filling logic is exercised. The step where the sale form decides to open the customer display is skipped, because the test never turns on Properties.Settings.Default.IkinciEkranAktifMi and supplies its own window.

I want the test to take the real route. I set IkinciEkranAktifMi to true along with HizliSatisAktif, open the sale form, and scan the first line. Then I look the display up through Application.OpenForms["HizliSatisYapIkinciEkran"]. I could keep constructing the form myself and only flip the flag, but that proves nothing about who opens it. A NotNull assertion on the form found in OpenForms does. The display is meant to go on a second screen. The CI Xvfb and calistir.sh provide two, which I note in a comment, because on a single-screen setup the lookup would probably behave differently. The assertions on the data stay the same: the product name in the first row, a TL total of 8 for two items at 4, and the dollar and euro strings "1,11" and "2,22".

Settings are global across the test run, so I wrap the body in try/finally and reset IkinciEkranAktifMi to false even if an assertion fails. Otherwise later sale tests would open stray displays. I rename the test to IkinciEkranAcilirSatirVeToplamlariGosterir so the name says the display opens.